The debug manager is no longer where many scripts expect it to be. Files still point at `Cute.Toolbox.DebugManager` in their using aliases and unqualified `DebugManager` calls, so they no longer build. Every reference should resolve to the right place again, with logging unchanged.

This tutorial battle manager aliases `DebugSys` to `Cute.Toolbox.DebugManager`. Its only visible use is the "Download and load finished" log inside the `StartCoroutine_LoadAssetGroupAsync` completion callback, just before `callback()`. The manager type now sits at `Cute.DebugManager`, while the `Log` calls in the sibling files go through `Toolbox.DebugManager`. Because of that split, the old alias no longer resolves. I repoint `DebugSys` at `Cute.DebugManager` so any other uses of the alias in this class keep compiling; I still need to check whether there are any. I write the log call as `Toolbox.DebugManager.Log`, the same way the other files do, rather than routing it through the alias.

I still need to confirm that `Toolbox` actually resolves in this file. Most of the sibling files add `using Toolbox = Cute.Toolbox;`, and this file may need the same directive near the top. The same reference fix has to be applied to every script that still uses the old path, not just this one. The check that matters is that the project compiles. After that, the tutorial download should still log its message and then call `callback()`, with no change in order.